The aircraft category model is too coarse. A single catch-all passenger category stands in for very different airliners, so contract estimates and balance data cannot tell a narrow-body medium transport from other kinds of airliner. I want the category catalogue reworked into finer, role-based categories. Contracts that name no category should fall back to a sensible narrow-body medium transport default. The per-category profile type is being reshaped along the way. Balance entries must still turn into profiles with every value landing in the right field, because pricing and reference estimates depend on them.

Right now `ToProfile` on `AircraftCategoryBalanceEntry` builds an `AircraftCategoryProfile` using named arguments whose names match the entry's own PascalCase properties: `Category`, `DisplayName`, `MinCrew`, and so on through `FuelConsumptionMultiplier`. That only compiles while the profile's constructor parameters carry those exact PascalCase names, which is what a positional record gives you. As part of the category rework, the profile is probably getting an explicit constructor with conventional camelCase parameter names. Once that happens, every named argument here stops binding and the build breaks.

I could switch to positional arguments and skip the naming problem. I don't want to. There are eighteen parameters, and most of them are numeric min/max pairs of the same type, so a positional call would let a swapped speed and range bound compile without complaint. Named arguments catch that at compile time. So I keep them and rename each one to the camelCase form (`category`, `displayName`, `minCrew`, …, `fuelConsumptionMultiplier`). The values passed and the order stay exactly the same. The one thing to confirm is that each new parameter name on the profile really is the camelCase form of the matching entry property. A name that differs in spelling would fail to compile, which is what I want, rather than silently misbind.

Other code has to move with this. The reference estimator currently falls back to `AircraftCategory.Passenger` when `RequiredCategory` is null, and that needs to become `MediumTransportNarrowBody`. Any balance tables, catalog lookups, or tests still referring to `Passenger` need a look too. A test should build an entry with distinct values in every field, call `ToProfile`, and assert that each profile property equals its source. A second test should pin down that a contract with no category resolves to the narrow-body profile.